The shader-output debug routine and its recursive helper use names that say little: n4 and n4b for the tree of shader kinds, flag and fl for the accumulated name bits, and a throwaway local inside GetHashCode. Anyone extending the set of generated shader variants has to work out what these hold. I want the code to read clearly and say what each value is, while the generated shader files, their names and paths, and the hash behaviour stay exactly as they are now.

The debug entry point builds a tree of Node objects. Each node carries Flags and child Nodes. OutputShaders walks that tree and ORs each flag into the bits it has gathered so far. At a leaf it calls GetName and GetCode with that combined value and writes the result under "shader/" + name + ".shader" through Storage.Write. At an inner node it recurses into each child with the combined value. The root is named n4b and the array of top-level kinds is n4. Inside OutputShaders the parameter is flag and the combined value is fl, which is easy to mix up with node.Flags. What fl really is becomes clear only once you see it passed to GetName, so it is an identifier for a shader name.

This is a pure rename, so I won't restructure the recursion or the Node builder. I'll rename the root to allKinds and the array to kinds. The parameter becomes bits, since it is the OR of the ancestors' flags. The per-iteration combination becomes nameId. Every use of fl has to move together: the GetName call, the GetCode call and the recursive call. If one is missed the build fails, so nothing can break silently. In GetHashCode the myName local adds nothing, so I'll return GetName().GetHashCode() directly. Behaviour stays the same.

The names are all local or private to this file, so no other code should need to change. A useful check is to run the debug output before and after and compare the generated shader files: the same set of paths and byte-identical contents.